When a Run Access or Stop Access instruction is created from its coil code, its NODE operand (operand 7) comes up empty. It should default to 0 and be registered in the symbol table the way other slots are, so newly placed instructions are valid.

At the moment the factory switch maps coil type 1288 to RunAccess and 1289 to StopAccess and returns each one without further setup. So operand 7, the NODE, stays unset and never gets into the symbol table. Other elements, the book-type ones, probably give that slot a starting value when the sheet registers it. These two miss out because the factory builds them bare. I'll fold both cases into one branch that builds the right class, then sets operand 7 to "0" through ValterenAnalogModule.GetOperandStruct, passing symbolTable so the value is registered and not just assigned.

There are two guards. If symbolTable is null, the default is skipped, since GetOperandStruct probably needs the table. GetNoOfOperands must also be greater than 7, so an element with fewer operands doesn't index out of range. The change may also need matching work where these elements are loaded from saved data, so existing NODE values are not overwritten; that still needs a look. A test should pin down four things: a fresh 1288 or 1289 with a symbol table has operand 7 equal to "0", that value shows up in the table, the null-table path does not throw, and the right concrete type comes back for each code.